Every log handler writes lines in one fixed layout: timestamp, level, logger name and message, plus exception text when there is one. A caller who wants a different line layout must subclass the handler just to reword it. It should be possible to choose a custom line format for an existing handler without writing a new class.

Right now `LogHandler.Format` is a protected virtual method. It builds the line from `record.time`, `record.levelName`, `record.loggerName` and `record.formattedMessage` with a fixed `string.Format` pattern, then appends the exception when `record.exception` is set. The only way to change that layout is to override `Format` in a subclass. That is heavy when all someone wants is to pick a layout for one handler instance. I'll add an optional delegate field on `LogHandler` that takes a `LogRecord` and returns the line. `Format` checks it first and returns its result directly. I'm keeping the virtual method, so existing overrides still work. Note that a subclass which overrides `Format` without calling base will ignore the delegate.

When the delegate is set it takes over the whole line, including any exception text. That is deliberate: the caller owns the format. When it is null, behaviour is unchanged. Tests should cover three things: a handler with no delegate produces exactly the default line, with and without an exception; a handler with a delegate emits exactly what the delegate returns; and clearing the delegate back to null restores the default line.